Three controls on the main form do nothing when used. Clicking LogInButton3 (the CSV export) or LogInButton4 (the save-settings button) has no effect. Clicking the tray icon does not bring the window back. Each of these should run the action its handler already describes.

Form1 already has handler bodies for these three events. LogInButton3_Click_1 creates the folder and exports the dataset to CSV. LogInButton4_Click stores values with SaveSetting. NotifyIcon1_MouseClick makes the form visible again and hides the tray icon. None of these subs has a Handles clause, though, so unless something wires them up elsewhere, no event ever calls them. I could add AddHandler calls in the load path or in the designer file. Other handlers in the class already use Handles, for example SaveNamesBtn_Click, so adding Handles LogInButton3.Click, Handles NotifyIcon1.MouseClick and Handles LogInButton4.Click keeps to the existing convention.

This only works if those controls are declared WithEvents, so I still need to check the designer. I also need to make sure nothing there already attaches these subs, because then each click would run its handler twice. A test should raise each event and then assert the effect: the export folder is created, the settings are saved, and after a tray click the form is visible and the icon is hidden.